When a container removes all its children with destroy requested and has no native widget, not every child is reliably destroyed. Iterating the live child list while it changes can skip widgets or fail partway. Every child that was detached should be destroyed.

The removal path already takes a snapshot from getWidgetListCopy() before queueing each child for removal, because, as the comment says, each queued removal changes widgetList. The destroy branch runs when NativeWidget is null and destroy is set, but it then walks widgetList directly. By that point the list may already be shrinking or empty because of the queued removals, and widget.destroy() may change it again during the loop. So children can be skipped, or enumeration can probably fail. I will keep the snapshot in a local and reuse it for both loops. That way exactly the children that were detached are the ones destroyed, and a second copy is not needed.

In getWidgetListCopy I will also move the widgetListCopy assignment inside the block that builds the new array. Then the cache is written only when a fresh copy is made, and not every time the method is called. A test should build a container with several children and no native widget, remove them with destroy set, and check that each child's destroy ran exactly once with no exception.